Both GetSteps overloads return a lazily evaluated sequence that reads the shared SQL field only when the caller enumerates it. If another query on the same DAO runs first, the caller silently gets the other query's rows. Each call must return the steps for the command it was asked about, whatever the caller does afterwards.

Both GetSteps overloads assign the instance field m_strSQL and then return m_Execute() directly. The existing comment says the query runs only when the result is enumerated, so m_Execute probably reads m_strSQL lazily, likely as an iterator. A caller that holds the result of GetSteps(id) and then calls GetSteps(name, protocol), or any other method that reassigns m_strSQL, before enumerating gets the second query's rows. That is the bug. The only state these methods share is that one field.

The simplest fix is to materialize inside each method by wrapping m_Execute() in a new List<TemplateCmdStepBag>. That forces the query to run while m_strSQL still holds this call's SQL. The return type stays IEnumerable, so callers compile unchanged. Making m_Execute take the SQL as a parameter would also fix it, but it touches more of the class. Other DAO methods that follow the same return-m_Execute pattern probably need the same fix and still need a look. The trade-off is that rows are now read eagerly even if the caller never enumerates them. A test should call both overloads, enumerate the first result only after the second call, and check that it holds the first command's steps.